Our fragment layouts have inconsistent names: Fragment1, Save, Memoire, layout_LU, FonctionsPad_Fragment, BissectionLayout and more. That makes it hard to tell which layout belongs to which screen. Give them one consistent naming scheme, and clear out the unused using directives while we're in these fragments.

The fragment in this file inflates Resource.Layout.Fragment1 in OnCreateView. That name says nothing about the screen, and the other fragments are just as mixed: Save, Memoire, Frag_transport, newton, layout_LU, Aide. The layout resources are being renamed to a lowercase screen name with a "Form" suffix, so this one becomes fonctionForm. The exceptions are the keypad, which becomes fonctionsPad, and the LU screen, which becomes LUForm. Since Resource.Layout constants are generated from the layout file names, every Inflate call has to switch to the new identifier in the same pass, or the build breaks.

This file also imports Android.Util twice, once at the top and once inside the namespace wrapped in CS0105 pragmas. Neither copy looks used here, so I'm dropping both, and likewise for other fragments' leftovers such as Android.Text. Other code that refers to the old layout names still needs a check. A build plus opening each screen is the real test: every fragment must inflate its own layout, and FindViewById must still resolve, because the Resource.Id values don't change.